The clock cup decides which side its handle sits on by comparing HandleSide against the bare number 1, with only a comment explaining that 1 means right and 2 means left. That is hard to read and easy to get wrong. I want the side check to read by name. Behaviour must not change.

Right now CupClock.BuildByCupOption picks HandleSide with UnityEngine.Random.Range(1, 3). The only thing that says what the result means is a trailing comment: 1 is right, 2 is left. The code then checks HandleSide == 1 three times, to set the texture scale sign, the texture offset, and the translate direction. The same pattern is being cleaned up in CupBase, where magic material indices become CupTypes casts, so I want the clock cup to say "right" by name in the same way.

I'll cast HandleSide to CupHandleSides and compare against CupHandleSides.right. I'm keeping HandleSide as an int, because changing its type would touch the base Cup class and every user of it. This only works if the enum value for right is 1, and I still need to check that. If it is, the flip and the ±0.5 offset behave exactly as before for both handle sides. A test should check that a right handle keeps scale 1, a zero offset and a -0.5 shift, and that a left handle gets a mirrored texture and a +0.5 shift.